Each test class installs its own temporary preferences store. The repository client keeps the folder of its first use, so results depend on test order, and one class reads another's private field by reflection just to share a folder. All tests should use one store per run, set up in one place.

Today RepositoryTests, ProcessClientTests and two other test classes each set ClientEnvironment.CurrentApplicationPreferencesStore. RepositoryTests uses a static TempStore. The other two build a fresh TempStore with a Guid-named folder. The comments say the client is one per process and keeps the preferences folder of its first use. So whichever class runs first fixes the folder, and a later class may write or read prefs in a folder the client no longer uses. ProcessClientTests works around this by fetching RepositoryTests' private static "store" field by reflection, which fails only at run time if that field is renamed. Keeping per-class stores, or exposing the field, would only patch the symptom.

I would rather install a single temporary store once for the whole test run, before any test touches the client, and drop every per-class TempStore and assignment. Where that one-time setup lives still needs a look, and it must run before parallel test collections start. The classes use distinct file names (test.prefs, dialogstore.prefs, repository.prefs), so sharing one folder should not make them collide. A test should confirm that repository.prefs and the other prefs files are read back correctly whatever order the classes run in.